In the generated On-hook classes, each hook_ delegate type is declared inline next to its event, scattered among the orig_ delegates and event accessors. For UICreativeItemsInfiniteFilteringOptions this means hook_ctor, hook_button_OnMouseOver, hook_singleFilterButtonClick, hook_UpdateVisuals, hook_AddOnHover and hook_ShowButtonName are interleaved with everything else. This makes the event surface hard to read and the delegate docs hard to keep consistent. The hook delegate declarations should be kept apart from the events. Every public name, namespace, signature, parameter name and attribute mod authors rely on must stay exactly the same.

Right now the class On.Terraria.GameContent.UI.Elements.UICreativeItemsInfiniteFilteringOptions is a plain static class. For each target method it declares a hook_ delegate with EditorBrowsable(Never), then the static event typed by that delegate, then the orig_ delegate. Some of those hook_ delegates carry doc comments. One explains that hooks receive orig first, then self, then the arguments. Another notes that ShowButtonName takes the element before the filter, the reverse of AddOnHover, and keeps the parameter name number. The other On classes being touched, MinimapFrameManager, NPCPreferenceTrait, PersonalityDatabase and EyeballShader with its nested Ring, are also plain static classes declaring hook_ delegates, though not in that same order.

I want the hook delegate types declared in one place, away from the events. Moving them into a differently named holder class or namespace would be the obvious alternative, but it would change fully qualified names like On.Terraria.GameContent.UI.Elements.UICreativeItemsInfiniteFilteringOptions.hook_ctor. It would also break every mod that names those types. Making the class static partial avoids that. The delegates can live in another part of the same class and keep their exact names and nesting. Here I mark the class partial in its odd single-line namespace nesting and drop the six hook_ declarations along with their comments. The events and the orig_ delegates stay where they are.

The other part has to reproduce each signature exactly. For ShowButtonName that means element as UIElement, then number as IItemEntryFilter, then indexOfFilter. I must not "fix" the name number or the order, since handlers written against the current delegate must keep binding. hook_AddOnHover keeps filter, button, indexOfFilter. hook_UpdateVisuals keeps UIImageFramed button and int indexOfFilter. hook_ctor keeps the full generic EntryFilterer<Item, IItemEntryFilter> type and the nested ColorTheme. Each delegate also needs to keep EditorBrowsable(Never). I'd carry the useful doc text, such as the note on the reversed parameter order, into the new location rather than lose it.

There are a few edge cases. Every part must carry partial, and any part that states an accessibility must agree with the others, or the compiler rejects it. For a nested case like EyeballShader.Ring, both the outer class and the nested class need the partial modifier. Any hook_ delegate left behind in one part while also declared in the other is a duplicate definition, so the removal must be complete per class. The other part must sit in exactly the same namespace, On.Terraria.GameContent.UI.Elements, and must not pick up the IL-side class of the same name. The IL.Terraria.GameContent.UI.Elements class above is untouched here.

Beyond this file, the remaining On classes get the same treatment, and the part holding the delegates has to be written for each of them. In some of those classes the orig_ delegates go too, not just hook_. I still need to check the build includes the new parts and that nothing else in the project refers to these delegates in a way that assumed a non-partial class.

A test should pin the public surface by reflection. For each event on these classes, the handler type's full name, its Invoke parameter types, names and order, and its EditorBrowsable attribute should match what they are today. The ShowButtonName parameter names element, number and indexOfFilter deserve an explicit assertion. A compile-level check that handlers written against hook_ctor and hook_ShowButtonName still attach and detach through the events would cover the rest.